Three things in the 2018 Revit common code give wrong results. A parameter that points to another element, such as a wall's Level, reports the wall's own name instead of the name of the level it refers to. The length scaler must give the same factor every time it is called for a given unit setting, and must still leave lengths unscaled for an unknown unit like "Furlongs". Render materials whose display colours differ must not count as equal. These errors corrupt exported properties, sizes and material lists.

Today the properties for element 100 come back with "Level" set to "Wall A", and the existing 2018 test even asserts that. The parameter is an elementid pointing at element 7, so the value should be the referenced element's name. The test model is gaining an element 7 called "Level 1" in "Levels", and I want the 2018 test, like the 2016 one, to expect "Level 1". The 2018 resolver for elementid parameters probably needs to look up the target element rather than reuse the owner; I still need to check where that happens.

For LengthUnitScaler, the old test only checked one call with "Furlongs". I want a single scaler instance called repeatedly. With the unit set to one particular string that the new test uses, whose meaning is unclear to me, both calls should return 30.48 to six places. Then switching to "Furlongs" on the same instance should give 1. Calling twice is the key part: it catches a factor that builds up or is cached across calls. Setting the unit back in the finally block keeps other tests unaffected. The 2016 test makes the same check for its UnitConverter.

RenderMaterial equality also needs fixing. Materials with display colours (150,150,20) and (200,200,20) share only the blue channel, so a comparison that looks at too few channels would call them equal. The test should assert that these two differ and that two materials with identical colours are still equal. That needs a using for MaterialModel. I'll make Equals compare each channel of DisplayColor. I should also check GetHashCode stays consistent with Equals.